The scene-transition fade coroutine, makeImage, caches `gameObject` in a one-letter local `o` and names the canvas `c`. Every step of building the overlay, fading in, loading the level, fading out and destroying the object reads through these cryptic aliases, so the code is harder to follow than it should be. I'd like this cleaned up so the names say what they are, with no change to how the fade looks or behaves.

Right now makeImage stores `gameObject` in a local `o`, adds a Canvas kept as `c`, sets it to ScreenSpaceOverlay with sortingOrder 32767, and adds an Image tinted with fadeColor. It then raises alpha by Time.deltaTime / duration each frame until it reaches 1, calls SceneManager.LoadScene(level), and lowers alpha the same way until it hits 0. After one more frame it calls Destroy(o). The `o` alias adds nothing because `gameObject` is already a property on the component, and `c` hides the fact that it is the overlay canvas. I'll use `gameObject` directly and rename `c` to `canvas`. I considered also caching the Image in a local to avoid the repeated GetComponent<Image>() calls, but that is a separate change and I want this one to stay a pure rename.

Behaviour must stay the same, so I'm checking the edge cases the comments point out. A fadeColor that already has alpha 1 skips straight to loading. A zero duration ends each loop in one frame. Destroy must still remove the whole host object, not just the component. `gameObject` always refers to the same object for the whole coroutine, so swapping it in for `o` changes nothing. A test should check that the overlay is drawn at the top sort order, that the scene loads only once alpha reaches 1, and that the object is destroyed after alpha drops to 0. I'm making the same kind of inlining in BubbleManager, where the `goal` local just mirrors GoalColor.